The exception thrown in this class for configuration failures has an unclear name, `CbD`, and its message helper `CbD.r` is just as unclear. Callers and readers can't tell what either one means. Give the exception a descriptive name that says it reports configuration and file-reading errors. Keep its error codes, messages and behaviour as they are, so the code is easier to read and maintain.

Right now this class throws `CbD` in several places. The name validators (`ValidateNameSetter`, `ValidatePrefix`, `ValidateNamespace`, `ValidateLocalName`) throw it with code 702 and "Not yet implemented." when `CsW.EG(val)` is false. The file-reading path wraps an `IOException` into code 305 and builds the text from the file path plus `CbD.r(ex)`. The constructor catches `CbD` around `Reset()` and ignores it. Nothing about `CbD` or `r` tells a reader that this is a configuration error or that `r` pulls a message out of another exception. I'm renaming the type to `ConfigException` and the helper to `ExceptionMessage`. Codes, message strings and control flow stay exactly the same, so behaviour should not change.

The rename has to go through the exception's own declaration and every other file that throws, catches or calls `r`. I still need to check the whole project for those uses, because a missed catch site would stop compiling or, worse, silently catch something else. I'm keeping the constructor's catch narrow on the renamed type rather than widening it, because the comment says only a failed reset of an open file is expected there. A test should pin down that a validator given an invalid name throws `ConfigException` with code 702. It should also check that an unreadable file produces code 305 with the path in the message.